The generated HL7 group classes in the FenveLix namespace (OBSERVATION_ORU_R01, OBSERVATION_ORF_R02, OBSERVATION_ORM_O01, OBSERVATION_ORF_R04 and their siblings) refer to library types inconsistently. The HL7Field attributes spell out the version enum with a namespace prefix, while the static constructors reach the parseable-entity base through a bare, relative DataTypes prefix that depends on where the file sits. These classes should build cleanly and resolve to the intended library types no matter how namespaces are arranged. The behaviour must stay the same: version numbers, positions, repeat and required flags are unchanged.

Each group class lists its child segments as properties. In this one, those are an OBX array and an NTE array. Every property carries one HL7Field attribute per supported HL7 version, and each attribute gives the segment position, repeat flag, required flag and segment name. At present every attribute names the version as WelriFen.HL7Version.vNN. The static constructor creates SEGMENT_VERSION_REQUIRED_MAP and fills it by calling DataTypes.AbstractHL7ParseableEntity.SetupStaticPropertyMap with the class's own type. These two kinds of reference work in opposite ways: the attributes use a prefixed name, while the constructor relies on DataTypes resolving relative to the enclosing namespace and whatever usings are in scope.

Inside namespace FenveLix, a bare DataTypes prefix only binds if the compiler can find a DataTypes namespace or type by looking outward from FenveLix or through an imported namespace. That is fragile. The base class's real home is WelriFen.DataTypes, and this file's namespace is not nested under WelriFen, so the relative lookup probably either fails or depends on something accidental. My plan is to write the full name, WelriFen.DataTypes.AbstractHL7ParseableEntity, in the static constructor. That removes the dependence on lookup context, and the static map setup keeps calling the same method with the same arguments.

For the attributes I am doing the reverse and dropping the WelriFen. prefix so they read HL7Version.vNN. This matches how HL7Repeat and HL7Required are already written in the same attributes, with no prefix. It also shortens a very repetitive block of generated attributes. This only compiles if HL7Version is reachable by simple name from FenveLix, most likely through a using directive in the file's header. I still need to look at the top of the file and confirm that directive is there. I also need to make sure no other HL7Version type is visible, because that would turn the simple name into an ambiguity or quietly bind to the wrong enum. I thought about fully qualifying everything for consistency. But HL7Repeat and HL7Required already depend on usings, and the constructor call is the one place where the relative prefix actually causes trouble.

The values themselves must not change. For OBX in this class that means v23 at 32, v231 at 37, v24 at 40, v25 and v251 at 24 with repeat and required both true, v26 at 10 repeating but not required, and v27, v28 and v281 at 12, 13 and 13, required but not repeating. For NTE it means v23 at 10, v231 and v24 at 15, v25 and v251 at 7, v26 at 8, and v27 through v281 at 9, all repeating and optional. I am changing only how the version enum is spelled, not which member is picked.

This is not a one-file fix. The same pattern shows up in OBSERVATION_ORF_R02, which has only v23 entries. It is also in OBSERVATION_ORM_O01 and OBSERVATION_ORF_R04, which run v23 through v26, and in another group that starts at v24. Every generated group in FenveLix needs the same two adjustments. Fixing some and missing others would leave the build broken or inconsistent. If these classes come from a generator template, the template should probably get the same change so regenerated files do not bring the old forms back. I need to check that.

For tests, I mainly rely on the whole FenveLix set compiling. I also want a check that after each class's static constructor runs, SEGMENT_VERSION_REQUIRED_MAP contains the same required flags per version as before. For example, OBX in OBSERVATION_ORU_R01 should be optional for v23 through v24 and v26, and required for v25, v251 and v27 onward. Round-trip parsing of a sample ORU^R01 observation group under a couple of versions would confirm that the attribute positions still drive parsing correctly.